On the first launch after an app update, the local offline cache is meant to be wiped once so stale rows from the old version are not shown. Today the wipe runs before initialization takes its lock: it drops and resets the whole local database, and any caller that reaches initialization before it finishes can trigger it again. Other callers can also read old rows or race with the reset. After an update, the cache should be emptied exactly once per launch, after the local store is up and before anyone else reads from it. It must not deadlock initialization.

Right now `InitializeAsync` checks `IsInitialized` before it waits on `semaphore`. If the flag is false it awaits `DeleteCacheOnNewVersion`, which calls `DeleteDatabaseAsync` whenever `CrossVersionTracking.Current.IsFirstLaunchForVersion` is true. That method's summary says it drops all local tables and resets the client. The in-code note already admits the check does not get around the semaphore. The problem is that the deletion itself happens with no lock at all.

`IsFirstLaunchForVersion` probably stays true for the whole launch. `IsInitialized` only becomes true partway through the locked section. So two callers arriving together can both see it as false, and both can drop the database. One may even do so while the other is inside the semaphore, opening the store and calling `MobileService.SyncContext.InitializeAsync`. A third caller can get through initialization and read tables that still hold the previous version's rows, or that are mid-reset. Tearing down the database from under a live sync context is the worst part.

I will move the version check inside the locked section, right after `SyncContext.InitializeAsync` completes. By then the store exists, and no other `InitializeAsync` caller can get past the semaphore until the wipe is done. Instead of dropping the database and resetting the client, I will empty the tables, using the same purge of every store plus the `StoreSettings` sync table that the existing purge method already performs. That leaves the freshly initialized client and sync context intact.

The obvious move is to call the existing purge method directly, but it acquires `semaphore` itself. `SemaphoreSlim(1, 1)` is not reentrant, so calling it while `InitializeAsync` holds the semaphore would deadlock. I will pull the body of that method into a private helper that assumes the caller holds the lock. That body is the parallel purges, the `Task.WhenAll`, and the clearing of `sessionCache` and `speakerCache`. The public purge method keeps its own locking and calls the helper, so its behaviour is unchanged. `DeleteCacheOnNewVersion` calls the helper too.

Because `IsFirstLaunchForVersion` does not flip during the launch, a repeated `InitializeAsync` call in the same process would purge again. I will add a private flag and set it before awaiting the purge, so the wipe happens at most once per process. If the purge throws, the existing catch block only logs it. The flag is already set by then, so the wipe is not retried on that launch. `DeleteCacheOnNewVersion` stays public but no longer locks. I still need to look for other callers in the project, and update its summary to say it expects the semaphore to be held. `DeleteDatabaseAsync` itself is unchanged.

A test should simulate a first launch for a new version and fire several `InitializeAsync` calls at once. The tables should be purged exactly once, and only after the sync context is initialized. No call may hang. A test that calls `InitializeAsync` again later should see no second purge. With `IsFirstLaunchForVersion` false, nothing should be purged. The public purge method should still empty every table and both in-memory caches on its own.